Only the rank arena fight, plus the plain copy fallback, goes through our battle entry today. The tower, daily challenge, five-element trial, running hero, boss war, sports, 3v3, western journey, guild battle copy and heroes war fights never start from their usual messages. Even if they did, they would get the generic win or defeat screen rather than their own result screen, and closing it would not reliably take the player back to the city. Every one of these modes should start from its message, show its own loading screen, HUD and result screen with the settle answer's data, and return to the city once that result screen is closed.

Today the entry code listens for one way into a fight, the rank arena, which calls EnterBattle with BattleKind.RankArena. The loading screen choice, IsPvp and the settle switch only know RankArena. Every other kind gets LOADING_PVE. In the settle switch, any other kind falls to the default branch: on a loss it shows UGUI_Battle_EndCtrl, and on a win it builds a BattleScoreData and calls UGUI_PvmWinCtrl.ShowWin. The tick settles once gameResult is no longer NULL and calls BackToCity when the game delegate's bQuit is set. Leaving seems to rely on paths like the OnPKResult_ShowEnd listener, so a mode-specific result screen would probably not end the fight when closed.

The entry side is mostly wiring. Each mode has its own message carrying an sCopyUnit: CopyBattleStart for the tower, CHANGE_SCENE for challenges, ENTER_COPY for trials, RunningConditionPVMBegin, COPY_START for the boss war and OPEN_BATTLE_READY for sports. Each needs a tiny handler that names its BattleKind. The file already guards against double registration by removing a listener before adding it, so I'll put that pattern in one generic helper rather than repeating it for every single-argument message. MSG_BATTLE_BEGIN_START has three arguments (unit, rank, rival), so it keeps the explicit remove/add. Three modes don't hand me a copy unit. A lobby fight gives a LobbyStartFightParam: I resolve the copy through GetCopyIDByMatchID, record m_curMatchmaking_id, and choose GuildCopy when room_type is GUILD_BATTLE_NEW and Western otherwise. A heroes-war city gives a CopyConnect, whose copy and group IDs I use with the Battle_Credit state.

Sports is player against player, so it joins RankArena in IsPvp and uses the rank loading screen. 3v3 and heroes war are team fights. They get a separate IsTeamFight predicate so the HUD setup in the other file can add the team head. StartFight's game construction also has to treat them like PVP, since both sides need to stay in step through the gate.

For the result screens, I could hook each screen's close button. But each one closes differently, and I would be touching a dozen unrelated controllers. Instead, ShowEnd records the shown controller's key and shows it. The tick then looks the key up in m_dictAllUICtrl and checks whether its viewer is showing. The edge case is timing: right after Show, the screen may not be visible yet, and quitting then would drop the player out before they see anything. So a flag records that the screen has been seen showing, and only a later "not showing" triggers OnBtnRewardUIQuitGame. That sets up the existing bQuit path to BackToCity. Both the key and the flag are reset on entry so a previous fight's state can't leak. The PvmWin branch goes through ShowWin rather than ShowEnd, so it sets the key by hand. Also, no key is recorded before a result exists, so a fight without one never quits this way.

Each result screen expects its own arguments: rewards from prize_show_item, score_info for challenges and trials, the world boss info and score, and the running hero info fed into the model first. The settle answer needs those new members. The end-screen list in the screen-closing code must also include all the new controller names so they close with the fight. Sports shows UGUI_Sport_settlementCtrl, which I'll comment on because its asset key is shared with the rank result.

Tests should pin down three things. A tower fight started by CopyBattleStart runs in the tower state, shows the tower victory with the answer's rewards, and clicking back returns to the city with no game left. A 3v3 start shows the team head, faces the enter answer's rival team (20001), and its result closes to the city. A tower fight that runs out a shortened time limit untouched shows the tower defeat.